The circular navigators misbehave in two ways. A failed turn attempt leaves a stale position on the history stack, so backtracking drifts. The start direction also comes from the caller, so DownRightCircular can start the wrong way. Each navigator should start its own way and keep a clean history.

Right now the DownRightCircular constructor stores whatever startPrimary the caller passes into StartPrimary, and CurrentPrimary is copied from it. This navigator only makes sense walking its ranges as Asc and Desc, starting down from the last range. So a caller passing another direction puts it in a state it was never meant to handle. I'll fix StartPrimary to Direction.Desc and keep startSecondary as passed in. The parameter stays in place, probably so the shared constructor shape and its callers don't have to change. UpRightCircular gets the same treatment with Direction.Right.

Second, in the turn method a position is pushed onto _previousPositions before we know whether the turn succeeds. When it fails we return null, but the pushed entry stays, so later backward moves pop a position that was never actually left. I'll pop it on the null path. The sibling navigators share this pattern and need the same pop. A test should check that the stack depth is unchanged after a failed turn, and that CurrentPrimary starts at Desc whatever argument is given.